The status dump's player line is now wrong for the run: the player's vehicle sits deeper in the hierarchy, so the reported turn angle comes from the wrong object. Run status should be reported the same way as menu and world status, and skipped when there is no run.

Today the status printer looks up the object tagged "Player" itself and prints its position and the localEulerAngles of its first child as the turn. That worked when VehicleHolder was the direct child. The player is now Player > VehicleBumpHandler > VehicleHolder > model, so GetChild(0) returns the bump handler, and the steering and banana spin on VehicleHolder never show up. Fixing the child index here would tie this printer to the hierarchy a second time. The Scenes helpers already own that layout and already supply the menu and world status strings, so I want a run status string from Scenes, in the same list, before the world status.

Outside a run the helper probably returns null or empty, and the existing IsNullOrEmpty filter drops it, so menu scenes print nothing extra. Keeping it in the same array keeps the output order stable. The helper in Scenes still needs writing. It should probably read the heading from player.vehicleHolder, as the run tests' Heading helper does. A test should check that the status after steering reports a nonzero heading and that a menu scene prints no run line.